GPX files don't survive a round trip on machines with a non-English number format. Loading a file whose waypoints carry values such as hdop, vdop, pdop, magvar, geoid height, DGPS age, speed or course either fails or quietly reads "1.5" as a different number when Windows uses a comma as the decimal separator. GPX always uses a dot, so reading must give the same result on every machine. Separately, routes and tracks we write put type before number, which the GPX 1.1 schema does not allow, so strict validators and some tools reject our files. Element order must follow the schema.

Every optional numeric field in the waypoint class is exposed to XmlSerializer through a string wrapper. The getter goes through GetAsString so that an unset zero can be left out, and the setter calls float.Parse or decimal.Parse with no format provider. That covers sMagvar, sSeparation, the three dilution fields sEHPE, sEVPE and sESPE, sAgeOfDgpsData, and the extension fields sSpeed and sCourse. Those parses use the thread's current culture. GPX text always uses a dot as the decimal separator. On a German-style locale "1.5" is read either as a grouped 15 or as a FormatException, depending on the culture's group separator. The first case is the worse one because it corrupts data silently.

I will pin every one of these setters to a fixed number format with a dot decimal separator. InvariantCulture would do the same job. I am using an explicit en-US NumberFormat because it states the intent plainly, and for these inputs the two behave identically. Building a new CultureInfo on every set is a small cost per element, and I accept it for now. Caching the format in a static field would be an easy follow-up if deserialization of large tracks shows it. I still need to check GetAsString, because writing must use the same dot format as reading. If it formats with the current culture, a file written on one of these machines would contain commas, and fixing only the reader would leave the round trip broken.

The second problem is ordering. Route and Track declare their members as name, cmt, desc, src, link, type, number and then rtept or trkseg. Without an Order, XmlSerializer writes members in declaration order, so type comes out before number. GPX 1.1 expects number before type. Reordering the field declarations would work but is fragile, because someone tidying the class could break it again. Explicit Order values state the schema sequence in the attributes themselves. That gives name 1, cmt 2, desc 3, src 4, link 5, number 6, type 7, and the point or segment list 8.

One constraint matters here. Once any member of a class has an Order, XmlSerializer requires every serialized member of that class to have one. Otherwise building the serializer throws InvalidOperationException. So links, routePoints and trackSegments need values too, not just the two fields that are out of place. The remaining members are marked XmlIgnore, but I should confirm that Route and Track have no other serialized member without an Order. If extensions are ever added, they belong between type and the point lists.

Some edge cases stay as they are. An empty string or a missing value still throws from Parse in these setters, and this work does not change that. Negative values such as a westward magvar parse the same way under the fixed format. With en-US, a comma in the input is treated as a thousands separator rather than a decimal one. That matches what a GPX writer would never emit anyway.

Tests should set the thread culture to one with a comma decimal separator. They should then deserialize a waypoint with hdop, magvar and speed written as "1.5" and assert the exact float values. A second test should serialize a Route and a Track that each have both number and type set, and assert that number precedes type and that rtept or trkseg come last. A full round trip under the comma culture should reproduce identical values.